The generated RPC client stubs, such as the synchronous degauss call in the pdumodel client, build the result object into a throwaway local variable and then return it. The generated output should be tidier and return the result directly, so that generated clients are easier to read and review.

Right now degauss() builds its params as null, calls RpcCall("degauss", _params), builds a DegaussResult object-initializer into a local named _out, and then returns _out. The local does nothing: it is assigned once and returned on the next line. Returning the object initializer directly does the same thing with less noise. DegaussResult has no fields, so the initializer is empty. _result stays unused, as it is now. The RpcCall still runs before the return, so the behaviour does not change.

This file is probably emitted by the IDL code generator. That means the real fix likely belongs in the generator's template, and every generated client then needs regenerating rather than hand-editing one method. Methods whose results do have fields need a check that their initializer still reads from _result correctly. A test only needs to confirm that the generated code compiles and that degauss() still returns a non-null DegaussResult after the RPC.